The field description for ResultField.Ntresult spells its maximum string length as the bare literal 2147483647. Readers can't easily tell that this means "as large as possible." The limit should read plainly as the int maximum, so intent is obvious and matches how similar unbounded columns are described elsewhere.

In the field-description map, ResultField.Ntresult is nullable and non-text, and it declares StringMaxLength as 2147483647. That value is int.MaxValue, so it stands for "no practical limit." As a raw literal it reads like a magic number, and a typo in a ten-digit constant would be hard to spot. The entity mapping for URDATA has the same habit: it passes 2147483647 to HasMaxLength and needs a comment to explain it. I'll switch both to int.MaxValue and reword that comment so it no longer leans on the literal.

I'm keeping int.MaxValue rather than adding a named constant for "unbounded," because the framework already gives a self-describing name and a constant would spread a new identifier across files. The value is the same, so behaviour should not change. A test can assert that the Ntresult description still reports StringMaxLength equal to int.MaxValue, stays nullable, and keeps IsText false.